The reconnect handlers in the VPN connector's view model are misspelled "Reconect", so they don't match the ReconnectCommand they back. This makes searching and reading the code harder. The method names should be spelled correctly and line up with the command name, with no change to how reconnect behaves.

Right now ReconnectCommand is built from a RelayCommand whose lambdas call ReconectCommandExecute and ReconectCommandCan, both misspelled. The execute handler reconnects only when SelectedVpnProfile is not null. The can-execute handler always returns true, and its comment says any argument leaves reconnect enabled, like DisconnectAndCancelCommandCan. I'll rename both to ReconnectCommandExecute and ReconnectCommandCan and update the two calls in the constructor. Nothing else about the methods changes: they stay private and keep their NoInlining attribute. The same naming cleanup is going on elsewhere (UnlockMainThreadSelectionManeuver, OnAppDomainUnhandledException), so this fits that sweep.

Both methods are private and only reached through the lambdas. Plain renames should therefore be enough, and I'd rather not add forwarding aliases. I should still search for any reflection or string-based lookups by the old names, since the NoInlining attribute suggests something might care about method identity. A test should check that ReconnectCommand.CanExecute stays true and that executing it with no selected profile does nothing.